The ISP form waits for the decoder's reply with its own three-second polling loop, while the transmit form has a separate private helper doing the same thing. The reply time-out should live in one place so every decoder wait behaves identically and stays easy to change.

Today cmdProgram_Click in frmISP keeps its own Date limit set three seconds ahead, spins on Application.DoEvents while SerialPort1.BytesToRead is zero, and then checks BytesToRead again to decide on the time-out message. frmTransmit already has a private WaitFor that does the same wait with a Func(Of Boolean), so there are two copies of the decoder's reply time-out. I move WaitFor into the shared config module, make it Public, delete the private copy in frmTransmit, and have the ISP handler call WaitFor with a condition that BytesToRead is above zero.

The boundary differs slightly. The old loop stopped when Now reached the limit. WaitFor returns False only once Now passes the limit, and it checks the condition before the clock, so data that arrives at the last moment still counts. A test should pin both outcomes. A reply of &H7 should show "ISP OK!". No byte at all within three seconds should show "Time Out Error!". The callers in frmTransmit probably resolve to the module function with no further edits, but I still need to check them.